When mana absorbs incoming damage, the player can be left with negative mana. Each absorbed point costs AbsorbManaCostFactor mana, but the absorbed amount is capped by raw mana. Absorption should be limited to what the remaining mana can actually pay for, so that mana never drops below zero.

Right now, for a negative health modifier, absorbAmount is set to m_player.Mana. The code absorbs the smaller of that and the damage, then charges damageAfterBlocking * AbsorbManaCostFactor mana. With a cost factor above 1, the player can absorb more than the mana covers. The existing comment already says that with the default cost of 2 mana can go negative. For example, 3 damage against 2 mana absorbs 2 and costs 4. The fault is the cap: it is measured in mana rather than in absorbable damage.

I keep the min-and-subtract structure and only convert the cap: absorbAmount becomes Mana / AbsorbManaCostFactor. Mana then ends at 0 at the lowest. With 1 mana and 3 damage, 0.5 is absorbed and 2.5 goes through. With 0 mana, everything goes through. Health now takes fractional values, so the test's expected health changes from whole numbers to 1.5 and 0.5. The test should also check that Mana is exactly 0 after each step. I should confirm that AbsorbManaCostFactor can never be zero.